The test scene lacks the end menu's boost button and the weekend level's graffiti-wall revive page, so the "boost after a loss" flow cannot be tested. The scene should carry both, so tests can pin the rule that boost appears only from level 6 and returns to the booster page.

The scene builder wires up the end menu with only the Butt-Retry and Butt-HOME buttons, plus the win-menu GoNext buttons and the second board's fail, revive and skip pages. There is no Butt-Boost, so a test cannot press it or look at its collider. Weekend levels draw their revive page on the graffiti wall under the Room root, and the builder never creates that either. I add Butt-Boost next to the other end-menu buttons and attach ButtBoostEnableController, so the collider is toggled by the same logic the game uses rather than by a fixed state in the scene. The graffiti revive page gets its Butt-Revive button and starts inactive, the same way the other revive pages start hidden.

Tests should check that after a loss on level 1 the boost collider is disabled. They should also check that on level 9, with maxLevel set to 9, it is enabled. Pressing it there should lead to touchOrderTurn 20, a BoosterMenu, and selectedLevel still 9, with no errors.